Three of the game's static lookup tables are declared but never filled, so they are null at run time. As a result, a walker that runs into a corner just stops instead of sliding around it. Any lookup of a map's damage floor or of a battle background change has no data behind it. The game needs real values here. Walkers in all eight directions should slip past nearby corners. The single map image group should have no damage floor. Battles on the village and field maps should keep their normal background. The game should then run without these lookups failing.

Right now `map_dmg_ptn_tbl`, `btl_btbg_chg_tbl` and `nuru_chk_tbl_base` are bare field declarations with no initializer, so each is null. The comments say what shape they should have: a damage-floor row of { first, last, layer }, a per-map list of a background plus stop indices, and per-direction rows of { dx, dy, next dir }. Nothing supplies the contents. The code that reads them, such as chr_nuru_move_chk for the slide table, probably indexes them directly. So a null table either throws or leaves the feature dead. I still need to confirm how each reader handles a missing table.

I could add null guards at every read site, but that spreads special cases through several places. It also still gives no corner sliding, which is real behaviour the player notices. Giving each table concrete data that states "nothing here" where that is the honest answer keeps the readers unchanged. It also puts the meaning in one place, next to the declaration.

For `map_dmg_ptn_tbl`, the old comment called -1 a terminator. But the table is indexed by map image group, and `map_png_name_tbl` now holds exactly one group, the maps' single image. So I want one row, { -1, -1, 0 }, where a -1 first entry means that group has no damage floor. I am rewording the comment to match, because "-1 ends" would mislead the next reader. The row count has to stay equal to the group count; if another image group is added, this table needs a row too. For `btl_btbg_chg_tbl`, the rows run per map starting from map 1. I give two rows, each just { -1 }, meaning no background change, which fits the village and field. I still need to check that two rows cover every map the battle code can ask about.

The slide table takes the most care. Directions are 0 right, 1 up, 2 left, 3 down, and 4 to 7 the diagonals. Negative dy means up, so for direction 0 a candidate at dy -15 slides in direction 1. Each direction starts with two entries at the walker itself, carrying its own direction; they are the fast walker's extra point. After that come candidate points, each followed by { -1, 0 } to move to the next group, with { -1, -1 } after the last. A straight walk tries 15, 30 and 45 sideways, alternating sides, and slides toward whichever side is open ahead. A diagonal walk tries one step along each of its two axes. For example, direction 4, right and up, tries { 15, 0 } sliding right, then { 0, -15 } sliding up. The other diagonals mirror that pattern.

The details that could break here are the separators and the order. A missing { -1, -1 } would make the scan run off the end of the row. Listing the nearer offsets first matters because the first open candidate probably wins. The two leading self-entries must stay at indices 0 and 1, since the fast-walker logic likely reads those positions directly. That is worth confirming in the walker code.

A test should check a few behaviours. A walker moving right into a wall with an opening 30 units up should slide up, and with openings the same distance away on both sides it should take the up side first. A diagonal walker blocked ahead but open along one axis should slide along that axis. Looking up the damage floor for group 0 should report none. Starting a battle on maps 1 and 2 should leave the background unchanged. The test should also check that every direction's row ends with { -1, -1 }.